Re-pointing a stored product discount at a different product has no effect today. After Store(), the discount is still found under the old product and not under the new one. Changing a discount's product should persist, so lookups by product id reflect the move.

Right now the product discount's Update() calls RestoreProduct() and then base.Update(), and the comment there says the link row is not written back. Only the base discount gets saved. After that it assigns base.Id to _productDiscount.ProductDiscountId, which looks mixed up: base.Id is the discount's id, not the link row's. The row that ties the discount to a product never changes, so GetByProductId still returns the discount under the first product.

I'll add ProductDiscountUpdate to the data layer. It writes through DiscountsUpdateByKey, keyed on ProductDiscountId, and treats a null input as key 0. Update() will set DiscountId from base.Id and call it. I need to check that RestoreProduct() does not overwrite the newly assigned product before the write. The test should store a discount on one product, load it, move it to a second product and store it again. It should then find the discount, by the same Id, under the second product and no longer under the first.